In the player businesses scroller, LoadData is hard to read because of its names. The deserialized server rows are called `models`, and the view model built from each row is called `ebModel`. A reader easily mixes up which one is the raw `myBusinesses` data and which one is the `ED_PlayerBusinessesItemModel` that goes to the list. The method should read clearly, with the fetched businesses and the per-row view model named for what they are. Behaviour must stay exactly the same: timing, paging, saving and the empty-page handling.

Right now LoadData deserializes the response into a `List<myBusinesses>` and stores it in a local named `models`. Every fetched row is appended to `allBusinesses` before any view models are built, so SaveData covers the whole page. The method then loops over the list. For each row it builds an `ED_PlayerBusinessesItemModel` named `ebModel`. It turns the remaining UpgradeTime and PurchaseShield durations into absolute deadlines by adding them to `from ?? DateTime.Now`, and adds the result to `newItems`. After the loop, `models.Count != 0` decides whether to call OnPreFetchingFinished and increment `_pageNumber`. The trouble is the naming. "models" points to the data-transfer rows, while the real models are the item view models, and "ebModel" is an unclear abbreviation.

I'm going with a pure rename. The list becomes `businesses`, which matches its element type and the `allBusinesses` field it feeds. The per-row view model becomes `model`, since inside the loop it is the only model. I considered a larger cleanup, such as pulling `from ?? DateTime.Now` into a local or using a projection in place of the indexed loop. I decided against it because either one could subtly change meaning. Computing the time once per page would differ from evaluating DateTime.Now per property per row, even if the difference is tiny. A rename keeps the change trivially reviewable.

The edge cases are all about keeping things the same. The `AddRange` call still runs before the loop. The null checks on UpgradeTime and PurchaseShield still leave the deadline null when the server sends none. The empty-page check uses the renamed list's Count with the same `!= 0` comparison, so an empty page still pins capacity and leaves `_pageNumber` unchanged. Both identifiers are locals, so nothing outside this method needs to change. I should confirm that no field or nearby local is already called `model` or `businesses`, to avoid shadowing.

A rename needs no new test, but any existing test of LoadData should pass unchanged. A test that locks this down would check three things. First, a non-empty response produces one item per row, with deadlines equal to `from` plus each duration. Second, an empty response does not advance the page number. Third, `allBusinesses` grows by the number of fetched rows in both cases.